Time-based lookups in the lap data return wrong rows. A repeated search with the same progressive time can hit the cached result even when it refers to a different absolute time. The turning-radius calculation looks up neighbouring samples at the wrong times. When distance is recomputed after new rows arrive, an existing row's distance is wiped to zero, which breaks cumulative distance. Data loaded from a binary source may also start without a defined search mode. Lookups, distance and radius should all be correct.

In searchNearestIndexDigit, the input is compared against seekHelper.preSerchIndexDigitValue before unixtimeMsOrigin is added for progressive-time searches. The cached value is probably stored in absolute units, so the check mixes units and can return a stale index. I will apply the origin offset first, then do the cache comparison and the negative check. I will not convert the cached value back to progressive units, because everything after the offset already works in absolute time. The radius code calls the search with now[idxTime] ± calcRofsMs, which is already an absolute timestamp. If the default treats the input as progressive, the origin gets added a second time. So those two calls will pass null for the helper and false for isProgressiveTime.

In the distance recomputation, dataRowCount is decremented when positive, and then data[dataRowCount][idxDistBin] is set to zero unconditionally. On an incremental update this zeroes a row in the middle of the series, and every later row accumulates from that zero. I will zero the distance only when starting from the first row. In that same case I will set unixtimeMsOrigin from data[0][idxProgTimeMs], so the origin follows the data's first sample. When resuming, the last computed row keeps its distance and the loop continues from dataRowCount + 1.

The binary-reading constructor calls parseBinaryBody but never sets a search mode. I will call setSearchMode(SearchMode.TIME) right after parsing, though I still need to check what that method initialises. Tests should cover four things. Two progressive-time searches with the same value must give the same index. Radius neighbours must sit calcRofsMs either side of the current sample. Appending rows must keep distance monotonic. Searches on binary-loaded data must run in time mode.